The question-adding loop in TestTestleri is a near copy of the one in SinifTestleri, and the two have drifted. TestTestleri still presses Tamam and disposes the add-question form in a single blocking UI call. Both suites should add their sample questions through one shared step, so any fix to that flow lands in both places.

In TestTestleri the setup loops from db.SoruSayısı + 1 up to 4. Each pass opens frmEkleSoru through mSeciliSoruEkle and fills in a four-choice question with B as the right answer. It then presses btnTamam and calls Dispose inside one synchronous Arayüzde block, and only after that waits until the question count reaches the expected number. The SinifTestleri version is more careful. It starts the Tamam click without blocking, waits until the question shows up in db, and only then disposes the form. Its wait message also names the question number. Having two copies is exactly how they got out of step.

I'll move the SinifTestleri form of the loop into OrtakAdımlar as SorularıEkle(sayı) and replace the inline loop here with SorularıEkle(4). The shared helper reads the starting count through Arayüzden, so it works whether or not the book already has questions. If the book already holds the requested number or more, the loop simply does nothing. SinifTestleri's TestHazırla should also move to YeniKitapOluştur, KapaktanAç and SorularıEkle(3). The test worth keeping is that after setup the book holds exactly four questions, with "Soru n" text and B as the correct answer.